DICOM files from the image export say in their header that they use explicit VR little endian, but their elements are written without a VR. Readers that trust the header misread the files. The declared UID is also padded with a trailing '.', which is not valid padding for a UID. Exported files should name the transfer syntax that matches how they are really encoded, so standard DICOM readers can open them.

The file meta group first writes a group length (0002,0000) of 28. It then writes the transfer syntax (0002,0010) with length 20 and the value "1.2.840.10008.1.2.1.", which is explicit VR little endian plus a '.' to make the length even. Every element after that is tag, 4-byte length, value, with no VR code, so the data is really implicit VR little endian. One option is to start writing VRs. That would touch every element. The simpler fix is to declare "1.2.840.10008.1.2", padded to even length with a null, because UIDs are padded with a null and not a '.'. The value becomes 18 bytes, so the group length drops to 26. The same header is written in several export paths in this writer, and each one needs the same three values changed. The comment about pixel byte order should also name implicit VR.

The header gets 2 bytes shorter, so every offset in the twelve-bit test moves back by 2. Bits Allocated moves to 117, the pixel data length to 135, and the total size to 139 + 24. The test should also check the group length of 26 at offset 8, the UID length of 18 at offset 16, and the exact null-padded UID text at offset 20.